The test harness's Play helper always launches the game against the harness's test server. A test needs to start a launch against an unreachable server to check how network failures are handled. Also, NewAccount taps the screen immediately after launch instead of waiting for the "Touch to start" screen first.

Today the Play constructor takes a directory, an optional Facebook id and friends list. It always builds its GameHost with Harness.Server(), so no test can point a launch elsewhere. I want a resync test that starts against an address nothing answers on. It should expect a "Network error" dialog with a Retry button, switch the server URL back, and retry. The least intrusive fix is an optional trailing server parameter that falls back to Harness.Server() when null. Existing callers keep working unchanged, and a named argument reads clearly at the call site.

NewAccount currently sends "tap 640 360" as soon as the host starts. The load screen may now do work first, such as refreshing data, so that tap could land before "text Msg: Touch to start" appears. Waiting with TapUntil for that message makes account creation deterministic. Tests should check that the log contains the touch-to-start text, and that a failed launch against a bad server shows Retry and then recovers.